In the group box's caption painting, the transparent key colour for the expand and collapse images is given as raw RGB values. Readers have to work out that 255, 0, 255 means magenta. The code should name the colour directly, with no change in how it renders.

When the control paints its caption, it picks _CollapsedImage or _ExpandedImage and computes a point near the right edge using _ImageOffsetY and _CaptionHeight. It then calls MakeTransparent with Color.FromArgb(255, 0, 255) and draws the image. The comment above this already says magenta pixels become transparent, but the code spells the colour as numbers.

Color.Magenta has the same ARGB value as that FromArgb call, so switching to it makes the intent obvious without adding a constant. MakeTransparent compares pixels by ARGB, so the pixels keyed out should be the same. The call still runs on every paint, and I'm leaving that and the position arithmetic alone. I'll make the same edit in both branches so they stay consistent. A useful check is that the expand and collapse icons still draw with their magenta background removed in both states.